Deleting "this and following" (or "this") on a recurring calendar event that has an online meeting cancels the meeting for the part of the series that remains. When the event has a timezone different from the machine's, the clicked occurrence is also misplaced, so the series gets split at the wrong point. The remaining occurrences should keep their meeting, and the split should land exactly at the clicked occurrence.

In the calendar view's scoped delete, the clicked occurrence arrives as a local wall time, but the code converts it with WallTimeToUtcMs using ev.Timezone. Occurrence expansion is moving to hand out local times (it converts each occurrence from the event's zone back to local), so reading the value as the event's own zone shifts it by the zone offset whenever the two differ. Passing null makes it local, which matches what CalOccurrences provides, and the event window's OccurrenceStartMs needs the same fix. The other cause is in the upsert loop. It calls CancelCalendarMeetingAsync on every plan.Upserts entry, but those entries are the pieces of the series that survive the split, so cancelling their meeting is wrong. I drop that call and only upsert them. Deletes stay as they are, and whatever they do to meetings for removed records still needs a look. I also switch the header gutter column from a literal 64 to GutterWidth so it lines up with the rest of the grid.

A test should build a daily series in a foreign timezone with a provisioned meeting. It should run DeleteWithScopeAsync, press "This and following" for a later occurrence, and assert that a single event remains and its meeting is intact.